The UI test base class misbehaves once tests open more than simple message boxes. Forms left open by a test stay alive into the next test. An exception thrown while answering a modal dialog is lost, or it leaves the dialog hanging so the test never returns. Answer also assumes every modal form is a message box. The new list tests need each test to start clean, and a failed modal answer should fail the test visibly.

Today the teardown only clears each property on Forms through reflection. Any form that is still open, including one Forms no longer points to, keeps running and can leak into the next test. Modal starts a Timer whose Tick walks Application.OpenForms and calls reply once for each visible modal form. That reply runs inside the message loop of the modal action. If it throws, nobody catches it where the test can see it. The form is never dismissed, so the action probably blocks. Answer's reply reads the private field msgbox_text from every modal form, which fails for any modal that is not a message box.

My plan is to dispose every open form in teardown before nulling the Forms properties. In Modal I wrap each reply in a Try and keep only the first exception. I also close the form that failed so the action can return. Once the timer is disposed, I rethrow that exception as the inner exception of a new one. Throwing from inside Tick would not unwind the test. In Answer I skip any form whose type name is not MessageBoxForm, so other modals are left for their own handling. This matters for the delete-confirmation flow, where Answer joins the texts of two boxes. A test should check that a reply which throws makes Modal throw with that exception as the inner one, and that forms left open do not carry over into the next test.